On the leaderboard's Top tab, the rows are not drawn in rank order. The entry text is right, but a row such as rank 10 can show up in the wrong place, between other ranks. The rows should run top to bottom from rank 1 to rank 10.

The current test taps "TopTab" and checks the text of rows 1, 8 and 10 through Row("TopGrid", n). That lookup probably finds a row by its child name, so it passes no matter where the row sits on screen. Nothing checks the layout. The rows look like they are named "1" to "10". My guess is that the grid sorts its children by name as strings, which puts "10" right after "1". That fits the problem described above. Zero-padding the names would fix the string sort, but it would also change the names that Row and the assertion rely on. I would rather have the grid order the rows by their numeric rank and keep the plain names. I still need to check how the grid is set up and where the rows get created.

For the test, I take the children of "TopGrid" and order them by localPosition.y from highest to lowest. Their names should then read "1" to "10" in order. This needs System.Linq. The check only makes sense once the grid has repositioned its children, so I have to confirm that layout has run by that point in the test.